When a DoEmitAndHide effect's particle prefab name is empty or doesn't match any prefab, the effect breaks. A missing prefab fails during init, and killing an effect that has no particles fails before its callback runs. Whatever waits on that callback then stalls. A missing or unset prefab should leave the effect quietly without particles, and killing it should still fire the callback.

Today OnInit loads "Particles/" + namePrefab and, if the load returns null, only logs an error when Stat.isDebug is set. It then falls through and sets _particles.transform.parent and localPosition on a null _particles, which throws. OnKill has a similar problem. It stops the coroutine and then calls StopParticlesEmit, AddComponent<WaitAndDestroy> and GetParticlesMaxEnergy on _particles without checking for null. When namePrefab is empty, which the comment already describes as a supported case, _particles is never assigned, so OnKill probably throws before CallbackAction and the callback is lost.

I want the missing-prefab case to behave like the no-name case the comment describes: nothing is created and no coroutine starts. So after logging I return from OnInit instead of building a placeholder object or throwing. A placeholder would need its own cleanup and would change the "never kills itself" contract. In OnKill I wrap all the particle handling in a null check and leave CallbackAction outside it, so the callback runs whether or not particles exist. DoFireLoop has the same unguarded OnKill, so it needs the same guard.

A test should delete or misname a prefab, kill the effect, and assert that the follow-up action still happens with no errors logged. It should also check that the normal path still leaves emitted particles to fade out through WaitAndDestroy.